In the GRV expense line dialog, amounts typed in a locale that uses a comma as the decimal separator are read wrongly. For example, "1,5" comes out as 15 instead of 1.5, both for the residual value and for the other decimal fields. Input should be read the way the user's regional settings expect, so that saved amounts and the residual check are correct.

Both the residual check and the `ParseDecimal` helper try `CultureInfo.InvariantCulture` first and only fall back to `CultureInfo.CurrentCulture` if that fails. The residual check uses `NumberStyles.Number` and `ParseDecimal` uses `NumberStyles.Any`. Both styles allow thousands separators, so under the invariant culture a comma is accepted as a group separator. Input like "1,5" therefore parses successfully as 15, and the current-culture attempt never runs. The value is then inflated without any error. The residual case is the worst: the inflated figure feeds the `residual >= ex.Value` comparison, and a failed parse silently becomes 0m.

My fix is to swap the order in both places, trying the current culture first and keeping invariant as the fallback. That way well-formed input in the user's own format wins, and invariant-style input still gets a second chance. The two sites have to stay consistent.

For en-US users nothing changes. There is one edge to test deliberately: in a comma-decimal culture, a period may now be taken as a group separator, so "1.5" could probably parse as 15. Tests should cover "1,5" under de-DE giving 1.5, "1,500" under en-US giving 1500, and blank or garbage input still giving null or 0.